The tap's rotation limit never takes effect, and pressing the minus button at the weakest water setting still lowers the strength and turns the tap further. At the minimum, the minus button should do nothing, so the stream and the tap handle stay in step.

In Update the guard reads Tap.transform.rotation.y. That is a quaternion component, which always lies between -1 and 1, so the comparison with 270 is always true and the check does nothing. The tap is then always set to Quaternion.Euler(0, 180 + TapRotation, 0). The 270 limit is written in degrees, so the guard should compare against localEulerAngles.y. That matches both the units and the local space in which the rotation is set. Unity reports those angles normalised to 0–360, so the limit behaves sensibly whatever the sign of TapRotation.

MinusWaterStream only checks WaterForce > 0. When the strength is at its floor of 0.1, WaterForce is 0.5, so the check still passes. A press then pushes WaterStrength below the floor and turns TapRotation another 1.5 degrees. I want the check itself to carry the floor, so it becomes WaterForce > 0.5f. I'll add a comment that ties 0.5 to the 0.1 strength floor. This relies on WaterForce coming out as exactly 0.5 at the floor. I still need to look at how WaterForce is computed, because float rounding could let one extra step through.

A test should press minus many times from full strength. It should check that WaterStrength and TapRotation stop changing once WaterForce reaches 0.5. It should also check that the tap's yaw still follows TapRotation while it is under 270 degrees.